Three level-rendering and slow-time bugs need fixing. Ending slow time early plays the SlowTime_OUT cue twice. Layers marked invisible are still drawn whenever the level is visible, so a toggled HUD panel such as the builder box never actually hides. Parallax layers are culled with the scrolled camera position but drawn with the unscrolled one, so they move as if no parallax were set.

StopSlowTime plays SlowTime_OUT and then only forces slowTimeTimer ready. IsSlowTime stays true until the next Update notices the ready timer, and that path plays the cue a second time. Clearing IsSlowTime right here, alongside ForceReady, fixes it. I keep the timer call so the timer's own state stays consistent, and I don't strip the cue from the Update path, because the natural timeout still needs it there.

In the layer loop, the only check is level.Visible, so Layer.Visible is ignored. Toggling a layer, as the builder HUD does when it flips Layer.Visible with activeToggle, probably has no visible effect today. The check needs to be level.Visible && layer.Visible. I still need to check which layers currently start with Visible false, because they will disappear once the check is honoured.

Inside the same block, the camera position is scaled by ScrollSpeed and Camera.Viewport is read for culling. But spriteBatch.Begin gets cameraTransform, which was captured before the scaling, so culling and drawing disagree. Passing Camera.GetTransformationMatrix() after the scaling makes both use the scaled position. A layer with speed 1 behaves as before, since its position does not change. Tests should check three things: SlowTime_OUT plays once when slow time is stopped early, IsSlowTime is false right away, and a hidden layer is skipped.